A base list today exposes only enumeration, a count and a typed indexer. Code that binds such a list to a grid, or that needs its type name or the data version it was read at, must cast to a concrete list type. Every base list should offer these generically.

Right now IBaseList extends only IEnumerable and declares Count, a typed read-only indexer, and NewRow. TypeName lives on IExtendedMappedDataObjectList. ITemporalDataVersionized is implemented separately by that interface and by SmartDataObjectList<T>. So a caller holding an IBaseList cannot hand it to something that wants an IList, such as grid binding, and cannot read its type name or data version without downcasting. I am making IBaseList derive from IList and ITemporalDataVersionized and moving TypeName up into it. IList already supplies Count, so I drop that member. The typed indexer has to become `new`, because it hides IList's object indexer.

Knock-on changes follow from this. IExtendedMappedDataObjectList drops its own TypeName and the redundant ITemporalDataVersionized. Its generic form also takes IList<T>, so IsReadOnly, RemoveAt and Clear are marked `new`. SmartDataObjectList<T> needs explicit IList and ICollection members: IsFixedSize false, a SyncRoot, and an object indexer that casts to T. Contains and IndexOf must handle an object of the wrong type without throwing. Implementers elsewhere probably need a look too. A test should bind a list to a grid and check the rows and the selection.